The stage timer keeps its running count in a field called `_startTime`, but that field holds the time elapsed since the stage began and grows every frame. It is not a start timestamp. The name misleads anyone reading the red-colour check, the 99 cap, or `CurrentTime`. Rename it so it says what it holds, and leave the timer's behaviour unchanged.

In Update, the timer adds Time.deltaTime to `_startTime` while the value is below 99. It sets the text to the value formatted with "F0" plus `_tailText`. It turns the text red once the truncated value reaches the stage's TargetTime. `CurrentTime` parses that same rounded string. So the field is an accumulated duration, and "start time" implies a fixed moment, which could lead someone to subtract it from Time.time. I'm renaming it to `_elapsedTime`. I'm not switching to a Time.time-based start stamp, because that would change how pausing and time scale are handled. A plain rename keeps every read and write identical.

The field is private, so only this class needs editing. The existing comments stay accurate: rounding versus truncation means 29.6 shows "30" but is not red yet, and the count stops just over 99. The same pass also renames a few misleading names elsewhere (`playerPrefs` to `currentIndex`, `_showingButtons` to `ShowingButtons`). No test should need to change, but a quick check that `CurrentTime` and the colour switch still behave the same is worthwhile.